The analytics for joining the lobby and leaving a room fire off the wrong state. When the player arrives in the lobby from a connected or left-lobby state, or comes back from a game, the join-lobby or leave-room event should fire based on where the player was before this update. Today those events can be misreported or skipped, which skews the multiplayer analytics.

In this branch, _prevState can be set to NetworkController.NetworkState.OnLobby before the analytics check runs. The check then reads _prevState to decide between SendJoinLobbyAnalytics (for Connected or LeaveLobby) and SendLeaveRoomAnalytics (for OnGame). The current comment argues this is fine, but its own reasoning falls apart: the overwrite happens in exactly the Connected and OnGame cases the analytics care about. So once the lobby view updates, the check sees OnLobby and probably sends nothing in the cases that matter most.

My fix is to capture _prevState in a local at the top of the else branch, before any update, and have the analytics conditions read that local. I could move the analytics block above the update instead, but that would reorder the side effects relative to the invitation and leave-room handling. The snapshot keeps the current order. The overwrite of _prevState itself stays unchanged, and the invitation path that does not advance it behaves as before. The comment needs rewriting to match. A test should check that going from Connected, LeaveLobby and OnGame into the lobby sends the matching event exactly once.